Conflicts between the bridge and the datastore cannot be collected and resolved in one place. Each field's conflict is typed by its value, so the resolver and dialog cannot treat all conflicts alike. This includes blocking problems, auto-resolvable differences and applying the chosen winner. That treatment is needed so launches are handled consistently.

Right now there is only the generic PatientBridgeConflictEntry<T>, which carries BridgeValue and the other typed values. The dialog, which is to implement IPatientConflictResolver, wants an IEnumerable<PatientBridgeConflictEntry> covering conflicts of every value type. So I want a non-generic base class that holds what every entry has in common: Title, Description, ResolutionAction, the UnRecoverable flag for problems that stop the launch, AllowAutoResolve, the proposed Winner, and a Resolved action that applies the chosen value to the patient. I choose a base class over an interface because the generic class already derives from it. The shared settable properties then live in one place.

For display, the base exposes virtual BridgeValueText, DatastoreValueText and ResolvedValueText that return null. The generic subclass can override them to format its values, so the dialog never needs to know T. A null Resolved must be allowed, and the dialog already skips such entries. A test should show that a mixed list of typed entries goes through the base type. It should also show that auto-resolve runs only when every entry allows it.